The generated Resource nested classes in the Android project (Layout, Menu, Mipmap, Plurals, Raw, and the others) are plain classes, so no other file can add members to them. Resource classes split across files must build together without conflicting definitions.

Right now Resource is already a partial class, but the nested classes inside it, such as Layout, Menu, Mipmap, Plurals and Raw, are declared as plain public classes. Another file declares Resource.Color, and a second file declares Resource.Animation. If the same nested class is declared in two places and neither declaration is partial, the compiler rejects it as a duplicate definition. The fix is to mark every nested class partial in all the files that declare one, so the declarations merge into one type.

I am not renaming or moving anything. The aapt constant values stay exactly as they are, since code refers to them by name. The build tooling probably regenerates this file and could drop the modifier, so that needs a look. The real test is a clean build in which each nested class resolves to a single type. It is also worth checking that the remapping into FacebookMonoDroid.Resource still compiles.